The Gardera Ethernet device driver still depends on the third-party IPWorks SNMP library directly, just to pick SNMP v1. It should select the version through the project's own SNMP abstraction, so the driver no longer ties itself to that vendor library.

The Gardera device setup currently imports nsoftware.IPWorksSSNMP and assigns SnmpmgrSNMPVersions.snmpverV1 to SnmpVersion. It does this after forcing the read community to "public" and before setting MaxGetInOneRequest to 1. That vendor enum is the only reason the file needs the IPWorks using directive. Meanwhile the rest of the driver already works through the project's SNMP types, probably those in ZalmeMex.Features.Ethernet.DevSnmp. Since no other file changes with this one, SnmpVersion is probably already typed as the project's own ESnmpVersion. I still need to check that, and check whether an implicit conversion from the vendor enum was what kept this compiling.

The fix is to assign ESnmpVersion.V1 and drop the IPWorks using. I'm not keeping an alias or a casting shim, because the goal is no vendor reference in this file. The behaviour must stay exactly the same: v1, community "public", one OID per GET. A test should build the Gardera device and assert that SnmpVersion is V1, the read community is "public" and MaxGetInOneRequest is 1.